A menu item can say which form it opens, but it has no way to carry startup arguments for that form. Today the form gets built with the menu item's name as its only argument. Menu items should be able to supply their own arguments for the form they open, so one form class can be opened from different menu entries with different settings.

Right now the test builds a MenuItem from the id, code, name, text, class name, child flag, window state and type. It then calls Form.GetInstance with the item's Name as the only constructor argument, so OrderForm's Remark comes out as "orders". The menu item itself has nowhere to keep form arguments. I'm letting MenuItem take a parameters argument and store it in a Parameters string, joined with commas. The caller then splits that string to get the argument array for GetInstance. A plain comma-joined string probably fits how menu definitions are stored better than an object array does. The catch is that a value which itself contains a comma will be split wrongly, and every argument arrives as a string.

I still need to check the other MenuItem construction sites and how menus are loaded, so existing callers keep working. The test should pass "urgent" as the parameter and assert that Remark equals "urgent" rather than the item name. It should also keep the existing checks for Text and the hidden save button.